The attendance report built from enrollment logs misbehaves. The date range filter on AL.EnrollDate uses quoted strings, and the database appears to need date literals there, so the range query fails or matches nothing. When several employees are selected, the per-day row filter only handles a single EmployeeId, so days come out empty for multi-employee selections. The report should honour both the date range and the full employee selection.

The SQL query already narrows by employee with e.EmployeeId in ({0}) built from ToIdList(Employees). It then compares AL.EnrollDate BETWEEN two quoted 'yyyy-MM-dd' strings. The ORDER BY and the IN clause look ordinary, but a date column compared to quoted text probably does not work on this backend, which likely expects the #...# date literal syntax. I'll switch only the delimiters and keep the yyyy-MM-dd format, which is unambiguous. Later, for each day, filterExpression is rebuilt with EmployeeId='{0}' using the raw Employees string. For a comma-separated list that equality never matches.

I'll filter the in-memory rows with EmployeeId IN (...), reusing ToIdList so the SQL and the row filter agree. I'll also skip the clause when the list is empty, matching how the SQL side only adds its clause when Employees is non-blank. Otherwise an empty IN () would break the filter. The EnrollTime bounds stay as they are. Tests should check a range spanning several days, a multi-employee selection, a single employee, and no employees selected.